When the new database system is enabled, looking up a core cap entry by id leaves the SQLite query open after reading its result. This happens both when fetching the text and when checking whether an id exists. Repeated lookups therefore leave query handles open. Each query should be closed once its result has been read.

Under RbDebug.newDbSystem, two methods in CoreCapDbMgr build a SQLiteQuery against Db.kaizinDb with an id filter and pass it to _GetDataFromQueryResult. Then one returns early when capDB is null or goes on to use the data, and the other returns whether capDB is non-null. Neither path calls Release on the query, so the underlying statement probably stays alive until something else reclaims it. Lookups like these are likely to run often, so the open handles can pile up or keep the database busy.

I'll call q.Release() right after _GetDataFromQueryResult returns, before the null check. That way every exit path is covered with one call, and I don't have to add one before each return. This assumes _GetDataFromQueryResult copies what it needs into capDB rather than keeping a live reference to the query. I should confirm that in its body. A try/finally would also cover exceptions thrown while reading, but a single release after the read keeps the change small. Other managers that build SQLiteQuery the same way probably deserve the same check. A test should run many lookups for both missing and present ids and confirm that they still return correct results and that no query handles stay open.